The code that fills the VPH program grid and builds the VPV conversion data reads table columns by bare numbers such as 0, 1, 2, 5 and 8. Nothing at those reads says which field is meant. The table layouts already have named column definitions elsewhere in the project, but this code does not use them. A reader has to look up the layout to check each access. If a layout ever changes, these reads can silently pick the wrong field. Every such read here should name the column it uses. What is displayed and converted must stay exactly the same.

The grid-filling loop reads two tables by position. For each of the 256 program rows it takes the address from column 1, the command from column 0 and the comment from column 2 of `ProgramOperation.ProgramDataTable1`. For each argument it reads `ProgramDataTable2` at column 0 for the parameter number, at column 1 for the value and at column 2 for what goes into `StartPos2`. Several `else if` branches in the POS and other command handlers read column 1 again to check the value against "0" or "". In two places in the conversion code, `FunctionCall.parameterDataTableVPV` is read at columns 2, 8 and 5 for the unit, the hidden entry and the VPV initial value. None of these numbers says what it means. The only clue is a comment that mentions "Columns 2, 5 and 8".

The problem is about upkeep, not behaviour. The column layout lives in the loaders, and this code holds a second copy of it as raw literals. The project probably already defines enums for these layouts: `ProgramOperation.CMDData`, `ProgramOperation.argData` and `FunctionCall.ParaDataVPV`. Casting those members to int makes each read name its field, such as `address`, `name`, `explanation`, `value`, `unit`, `hidden` and `init_value`. If the layout enum is ever reordered, these reads follow it.

I could instead index by column name strings. That depends on the DataTable column captions matching exactly, and a typo only shows up at runtime, so it adds a failure mode the current code does not have. I could also declare local constants in this file, but that just moves the copied layout somewhere else. Using the existing enums with an int cast keeps positional access and therefore the same runtime behaviour. It also ties this code to a single definition of each layout.

The risk is a wrong mapping. Before relying on this, I need to confirm that the enum values really are `name` = 0, `address` = 1 and `explanation` = 2 for `CMDData`. For `argData`, `name` must be 0, `value` 1 and `value_type` 2. For `ParaDataVPV`, `unit` must be 2, `init_value` 5 and `hidden` 8. One point needs care: `StartPos2` is filled from the member called `value_type`. The name is unclear next to the variable's name, so I should check that it is really the column 2 the loader writes the start position into. The repeated reads of the value column inside the `else if` tests must use the same member as `Value2`, so the test and the displayed value cannot drift apart. The comment near the VPV lookup still says "Columns 2, 5 and 8". It stays correct only while the enum keeps those values, so it may be worth rewording to name the fields.

Nothing else should need to change. The table loaders and the enums stay as they are, and the `count` advancing logic in the argument loop is untouched. The only edits are the index expressions in the grid fill and in the two VPV conversion blocks, which share the same unit, hidden and init lookup.

A test should pin down that nothing observable moves. For a known VPH program, the grid cells for address, command, comment and each argument column should match what the code produces today, including the POS branch where the value equals "0" and the branches that skip empty values. For the conversion, the `unit`, `hidden` and `VPVinit` fields of `A_ConversionDatas` should be unchanged for a parameter whose unit contains "_@_". So should `candidate_value_init`, which is derived from `VPVinit`.